Across the detail-selection checks, the OK/NG judge string is built separately in each place from ACTS_CS_00062 and ACTS_CS_00063, and gravity is hard-coded as 9.8 in several formulas. Every check should produce its judge text the same way and use one shared gravity value, so the checks cannot drift apart.

In this file the moment check sets CheckResultMomentJudge with its own ok ? ACTS_CS_00062 : ACTS_CS_00063 ternary. AllowableEBR turns an allowable moment into a payload as moment * 1000 / (9.8 * arm) and falls back to payloadMax when arm <= 0. Other check files repeat the same judge ternary. The gripper file even keeps a private JudgeGripper for it. The 9.8 literal also appears in the guide moment and gripping-force calculations. Calculation.Gravity already defines 1 G, but in different units, since it is divided by 1000 to get m/s².

I'm adding one shared JudgeText helper and a GravitySI constant derived from Calculation.Gravity next to the existing Judge method. Then I'll replace each ternary and each 9.8. A test should confirm that JudgeText maps true and false to the two resource strings. It should also check that AllowableEBR still returns payloadMax when arm <= 0. If Calculation.Gravity / 1000 is not exactly 9.8, the numeric results can change slightly, so its value still needs a look and the tests should allow for that.